When a route passes through intermediate targets, the cell where the path to the final destination starts appears twice in the built path, because the last leg begins on the cell where the previous leg ended. The path should list each cell once, so movement and any drawing along it don't stall or repeat at that point.

Right now the path is built by stitching legs from Navigate.find. Each middle leg between consecutive entries of targetList has its first element dropped before being appended to line, since that cell is where the previous leg ended. The final leg, from the last target to end, is different. subline2 is appended whole, so its first cell, the last target, is added again and ends up in line twice in a row.

My fix is to do to subline2 what the middle legs already do: remove its first element before the ForEach append. The existing Count > 0 guard runs first, so the removal never hits an empty list. A one-cell subline2 becomes empty and adds nothing, which is fine. I'll also reword the middle-leg comment so it says the last leg follows the same rule. A test should route through at least one intermediate target and check that no two neighbouring cells in line are the same. I still need to check whether the first leg, before the loop, already ends on targetList's first cell, so that the dedup holds across the whole path.